The data-access layer's code style has drifted. Some XML doc summaries are written on one line and others span several lines. A few lookups quietly swap a null argument for an empty string before querying, while their sibling lookups pass arguments through unchanged. Model classes also carry properties that nothing appears to use. I'd like this brought in line with the house style: multi-line summaries, and lookups that pass their arguments as given, with no silent defaults. The logic should otherwise stay as it is, so future readers aren't misled by inconsistencies that look deliberate.

The business classes here document methods with summaries squeezed onto one line. This covers `B_Model.GetListPage`, `B_ModelField.SelectTableName`, `B_Content.AddContent`, `GetSelectByGID`, `B_URLRewriter.inserturl` and the `Security` class. Other parts of the codebase use the expanded form, with the text on its own line between the opening and closing tags. I'm rewriting each one into that form. The wording, including the Chinese text, stays exactly as it is. Only the layout changes, so documentation tooling sees the same content.

The more substantive point is in `GetSelByOrderID` and `GetSelByName`. Each currently passes `orderNo ?? ""` or `name ?? ""` into `DBHelper.Get`. No other lookup in this file coalesces its argument. `GetSelect(int)` and the insert helpers pass values straight through. The same pattern exists on `B_GM_Pay.GetPayBypmn`, and I'm treating that one the same way. I'm dropping the coalescing so these methods forward exactly what the caller gives them.

That is a behaviour change for callers who pass null, not just tidying. Right now a null order number becomes a query for an empty `OrderNo`. After the change, what happens depends on how `DBHelper` binds a null parameter, and I still need to check that. It might map null to DBNull, in which case `OrderNo=@p0` matches no rows under normal SQL comparison. Or it might throw while building the parameter. Before settling on this, I should look at the callers of `GetSelByOrderID` and `GetSelByName` and see whether any of them can pass null. If one can, it should handle that itself, not rely on the BLL to hide it.

The wider cleanup touches other files as well. Several model classes lose properties, such as `GroupName`, `ShopName` on `M_Shopsite`, various `ID` fields, and most of `M_SitePas`. Some single-line `if` bodies in the site-server code get braces. Dropping `ShopName` from the model does not affect `GetSelByName`, because that method filters on the table column through a parameter and never reads the property. Still, every removed property needs a search across the whole project, including reflection-based paths like `DBHelper.ToXml` and `FillXml`. A property that looks unused may still be serialised into site-group messages or filled from them.

For tests, I want the doc comment changes to leave the generated documentation text unchanged. Both lookups should still return the right row for a real order number or shop name. I also want a test that records what `GetSelByOrderID(null)` and `GetSelByName(null)` do once the defaulting is gone, so that behaviour is deliberate and visible, not accidental.